Three home-screen bugs. A home scene with only two views breaks because the starting view is fixed. Changing the static FPS while in power-save mode keeps the app from going back to its dynamic rate when the camera moves. And an app-driven tap plays nothing unless a finger happens to lift in that same frame.

HomeSwitch always sets currentIndex = 2, which is past the end when offsetTransform has fewer than three entries. I'll clamp it to the last index instead. Power save only restores dynamicFPS when targetFrameRate == staticFPS. So after SetStaticFPS changes staticFPS, the current rate no longer matches and the app stays throttled. Checking != dynamicFPS is the real intent: get back to dynamic whenever we aren't already there. TouchDetector.DetectTouchAtPosition checks Input.GetMouseButtonUp(0) itself, so callers like PlayAnimationOnClick get ignored. I'll move that check into Update so the public method always raycasts, and leave the raycast body unchanged.

For tests, Home.Build needs a view count, which I'll add as a parameter defaulting to 3. A two-view build should settle on view 1. After SetStaticFPS "20" and a LEFT cam offset, Rate should be (25, 1f). The tap test should drop the finger-lift step and just expect Jumping.